When a property's setter changes the value it is given, the grid's response to that edit shows the value as the page left it after later processing, not what the setter produced. The visitor should see the setter's result, and posting again unchanged should not reapply it.

Right now the editor renders whatever the property holds at render time. On the UpdateModes page, the setter for Pitcher prepends "[Updated] ", but the page's LoadComplete strips that marker before rendering. So the visitor never sees what the edit actually did. I plan to read the value back through the converter right after SetValue and keep that text by path in appliedTexts. The editor then shows it whenever it differs from the current text.

I can't simply render the applied text as the input's value. The next postback would send "[Updated] Cy Young" back and the setter would run on it again. Instead I put the object's current text in a data-value attribute, and the script posts that until the visitor edits again. The client script probably still needs a look to confirm it honours this. When the applied text equals the current text, no attribute is written.

The test should pin down both steps. After the first postback, the editor has data-value "Cy Young" and value "[Updated] Cy Young". After a second identical postback, it shows plain "Cy Young" with no data-value.